The UI scripts build zero vectors, unit scales and identity rotations by hand. They use literals such as new Vector2(0, 0), new Vector3(1, 1, 1) and Quaternion.Euler(0f, 0f, 0f). These should use Unity's built-in constants so the intent reads clearly and the style is the same everywhere, with no change in behaviour.

In UI_toolbutton, the tip's tween calls DOAnchorPos with a freshly constructed new Vector2(0, 0), with a duration of 1 and SetLoops(3). Vector2.zero is the same value, so swapping it in changes nothing at runtime. It only makes the target, the anchor origin, obvious at a glance. The same cleanup runs across the other UI scripts. In those, new Vector3(1, 1, 1) becomes Vector3.one, and the Euler-zero rotations become Quaternion.identity. I use the static properties rather than a shared cached field. They already exist, and a field would add a name for no gain.

There are no edge cases here, because the values are exactly equal. The tween's target, duration, loop count and the OnComplete that sets the SpriteRenderer alpha to 0 all stay untouched. A test doesn't add much. At most, a quick check that the tip still animates back to the origin three times and then fades would confirm nothing shifted.